The same long regular expression that validates ORDER BY column lists is copied verbatim into many data-access classes. Any fix or tweak has to be repeated everywhere, and copies can drift apart. The pattern should be defined once, with every validator using it.

Right now this method rejects a non-empty ColsOrder unless it matches an inline pattern. The pattern is case-insensitive and anchored. It accepts comma-separated column names, which may be plain, bracketed or dotted, each optionally followed by ASC or DESC. On a mismatch the method throws ArgumentException with the offending text. Many other VerificaOrdinamento and ControllaOrdinamento methods carry the identical literal. So I'll put it in a single static member, TnetSql.ColonneOrdinamento, and point every call site at it.

I won't merge the validators into one shared method. Their behaviour differs. Some throw Exception, others ArgumentException, with a param name, the text or neither. One checks only for null, not empty, and another does a character scan first. Sharing only the pattern keeps each method behaving as it does now. The constant must hold exactly the current pattern. A test should check that "[Server], DB DESC" passes and "id; DELETE" fails.